Several test classes read simulation room variables through the long chain Global.SimulationRoom.GetVariable(name).GetSFSObjectValue(). That chain throws a null reference if the variable isn't set yet, and one test class keeps its own private shortcut. The tests should read room variables one way, briefly, and without crashing when a variable is missing.

Today the patient tests spell out Global.SimulationRoom.GetVariable("patientsStatus").GetSFSObjectValue() before digging into a patient's status. The vehicle and level tests do the same for "X_5" and "TestIEDs". PropsTests has a private static RoomVar that null-checks the variable and falls back to an empty SFSObject. The other tests have no such guard. The level test uses the chain inside an Until polling loop, where the variable may not exist yet, so GetVariable probably returns null and the lambda throws instead of simply reporting "not yet". I'm moving RoomVar into the LevelTest base class and adding the Sfs2X.Entities.Data using there. I'm deleting PropsTests' private copy so it doesn't hide the base one, then pointing every caller at it.

For the patient assertions the behaviour is unchanged when the variable is set. When it is missing, the test now fails on a null from GetSFSObject rather than on the room lookup. The tests should still pin the same values as before: tag "3", treatment_state 2, isEvac, and the Asset_0 key.